Several internal types in the nanoCAD bridge still have numeric suffixes in their names: CadSolidStockEditor353, SolidStockGeometry353, SolidStockBounds353, CadSolidReplacement409, SolidReplacement409 and SerializedCapacity357. The numbers say nothing about what the types do. They make call sites harder to read and search, and they leak into every signature that touches solid stock or replacement results. Maintainers want these types known by their plain descriptive names across the bridge, with no change in behaviour. The shell-copy finishing path in particular should keep returning the same stock geometry and keep its validation and error codes.

SolidFinisher.Apply currently returns SolidStockGeometry353 and keeps a nullable local of that type. For shell_copy it fills that local by calling CadSolidStockEditor353.Shell with the spec, the target, the mapped face ids and the cancel delegate, with a no-op delegate when cancel is null. Fillet and chamfer call FilletEdges and ChamferEdges on the target and leave the stock null. After that, Apply checks for cancellation, requires a non-empty body with a finite positive volume, and returns stock!.

The stock editor is being renamed to CadSolidStockEditor, and its result types to SolidStockGeometry and SolidStockBounds. The suffixed names will then stop existing, so Apply will no longer compile. The only fix here is to point at the new names. I considered aliasing or keeping forwarding shims under the old names, but that would keep the opaque identifiers around, which is the thing this work removes. A straight rename across all call sites is cleaner, and the compiler flags every missed reference.

Nothing else in Apply or Create changes. Create still clones the source, requires the clone's snapshot_token to match spec.TopologyToken, calls Apply with topologyAlreadyValidated set to true, and disposes the clone on failure. The error codes EMPTY_SOLID_RESULT and INVALID_GEOMETRY, the Face or Edge role selection and the zero setbacks all stay as they are. The return value is still null for fillet and chamfer, and any caller that reads the result probably has to be checked with the new type name. The same sweep covers CadSolidReplacement (and SolidReplacement as its Prepare argument) and the SerializedCapacity.Check call with the 229376L limit. Any other references elsewhere in the project still need to be found and updated.

Behaviourally there is nothing new to test, so existing tests should keep passing once their type references are updated. Still worth checking: shell_copy returns a SolidStockGeometry whose volume and bounds match the body, and whose valid flag is null when BRep checking is not implemented. Fillet and chamfer should still return null stock. Cancellation invoked before or after the native operation should still propagate. Anything that serializes these types by name should also be checked so the rename does not change a wire format.